In the reset path of Menu_TieredGacha's card layout, the running counter over m_Entries has a terse, unclear name, `entryI`. Please give it a descriptive name so the loop is easier to follow. Nothing about how cards are created, reused or initialised should change.

When `reset` is true, the menu walks every item and, within each item, loops `quantity` times. A single counter tracks the next slot in m_Entries. If that counter reaches m_Entries.Count, a new card is instantiated from m_CardObject, parented to m_Container, and added to the list. The card at the counter is then initialised with `Init(items[i], this)` and the counter is incremented. Because the counter is called `entryI`, it reads like a third nested loop index next to `i` and `j`. It is really a flat position across all expanded item copies.

I am renaming it to `entryIndex` at its declaration, its bounds check, the `Init` call and the increment. It is local to this block, so nothing else references it. The `>=` comparison, the order of instantiation and the Init arguments all stay the same. Any test should only confirm that behaviour is identical.